The game's save file is not written inside the persistent data folder. Because no separator is added, it ends up as a sibling file whose name is the folder name run together with "GameData". Settings and level progress should be saved inside the persistent data directory, where a returning player's data is expected to be found.

GameManager builds _dataPath by joining Application.persistentDataPath and "GameData" with no separator. persistentDataPath probably comes back without a trailing slash, so the file becomes something like ".../AppNameGameData" next to the folder instead of inside it. It still round-trips, because reads and writes use the same bad path. That hides the bug, and the tests hide it too: every test builds the path the same way from UnityHost.PersistentDataPath.

I'll put a "/" before "GameData" in GameManager. Path.Combine would also work, but a literal slash matches the existing string style and is fine on Unity's platforms. The tests have to change in step, or they'll look for a file that no longer exists. That covers GameTest.ReturningPlayer, SavedDataTests, StartTests, Level4And5Tests and this Level1 assertion on UnlockedLevel="2". The tests should pin down that the saved volume and unlocked level land in a file inside the directory. Any save that old builds already wrote at the wrong path won't be picked up, which probably needs a separate look.